Bill deletion can run under whatever operator ID the caller supplies, including from the app entry point, so it may be attributed to someone other than the logged-in user. Every delete should run as the current session's operator, whatever EID is passed in.

Today DoDeleteBillApp deserializes the JSON into a BillAuditDeletePageParam and hands its own EID argument straight to DoDeleteBillAction. The later method, which checks for a null redWordParamsInput and then branches on IsIni (with LIMIT_INI_BILL_DELETE for opening bills), also uses whatever EID it receives. DoDeleteBill and the internal callers probably already pass SessionManager.EID. The web and app paths let an arbitrary value decide who the operator is for the delete.

I could remove the EID parameter. That would change signatures that other code and web bindings probably rely on, so I keep the parameters and ignore them. DoDeleteBillApp passes SessionManager.EID. The action method overwrites EID with SessionManager.EID right after the null check, so both the initial-bill branch and the normal branch see the session operator. I leave a comment at each spot explaining why the argument is ignored.

A test should call both entry points with an EID that differs from the session's. It should confirm the delete and its downstream effects use the session operator. That includes the IsIni == 1 path, where the LIMIT_INI_BILL_DELETE check decides what happens.